Converting an AssignerFunctionLocation back to a ServerLocation fails for CentreMeterBridgeScreen: ToServerLocation returns false even though the control mapping sends that value to CentreMeterBridge. The two mappings should agree, so the screen location should resolve to the centre meter bridge server location.

ToServerLocation is a switch over AssignerFunctionLocation that sets the out parameter and returns true for each known pair. CentreMeterBridgeScreen has no case, so it drops past the switch to the false return. The summary comment records this as a difference from the control mapping, where CentreMeterBridgeScreen goes back to CentreMeterBridge. The comment after the switch says a false return must be honoured, so callers probably treat a screen assignment as having no server location, which is wrong.

I'll add a case mapping CentreMeterBridgeScreen to ServerLocation.CentreMeterBridge, in line with the control mapping, and rewrite the summary to say so. This makes the conversion many-to-one. A round trip that starts from ServerLocation.CentreMeterBridge is unaffected, as long as ToAssignerFunctionLocation still yields CentreMeterBridge. A test should check that CentreMeterBridgeScreen returns true with CentreMeterBridge, that the existing pairs still round-trip, and that unmapped values still return false.